After logging in, the warrior's skill list is built before the character's base data from the server is in place. Skill state that depends on the role, such as its level or skill points, can then be wrong, missing or carried over from an earlier role. The skills window should reflect the role that just logged in.

In the handler for the role data reply, CharacterGameData.Self.mRoleSkill.Init(skillData) and InitSkillList() run first, and only then does CharacterGameData.Self.mRoleBaseData get the freshly received roleBaseData. If the skill init or InitSkillList reads the base data, as it probably does for level requirements or skill points, it sees whatever mRoleBaseData held before. For a first login that is likely null or defaults, and after switching accounts it is the previous role. So the skill list is built against the wrong role.

The smallest fix is to assign mRoleBaseData before the skill data is read and initialised. The rest of the handler's order stays as it is. I could make InitSkillList take the base data as a parameter instead, but that touches its other callers and their signatures. I still need to check whether anything between the two points, or InitSkillList itself, expects the old value. A test should create a fresh role and open the skills window. It should check the level requirement label and the upgrade refusal for a low level role. It should also check the skill levels and points after upgrading and resetting against what the server keeps.